Two comments in the update service still refer to a state called "UpdateAvailable", but the enum value the code actually uses is UpdateState.Available. Also, the public SetInterruptionActive method lacks the inherited documentation its neighbours carry. Make the comments and documentation match the code so readers aren't misled.

The code switches on _state and has a case for UpdateState.Available when an offer is kept. The comment just above it, and a second one in the download-failure catch block that calls Fail with UpdateState.Available, both describe the state as "UpdateAvailable". That name probably dates from before the value was renamed. Anyone searching for it finds nothing, or may assume a second state exists. I'll change both comments to say "Available" so they name the value the code really uses. The meaning stays the same: without a kept offer the switch falls through to a new check, and a failed download start keeps the offer so Install prompts again.

SetInterruptionActive implements part of IUpdateService. The property next to it, InterruptionActive, already has an inheritdoc tag, so I'll add the same tag to the method for consistent docs and to avoid a missing-XML-comment warning. Nothing changes at runtime, so no test is needed. A quick search for any leftover "UpdateAvailable" mentions in other files is worth doing.